When a fitter clicks a point into the audiogram plot and then switches to another screen, the entered value must still be in the patient's data afterwards. Right now nothing guards this: there is no test showing that a left click on the right-ear AC curve, followed by leaving the audiogram form, ends up saved in the patient's diagnostics. A regression here would silently lose threshold entries.

The only change is a new test; no production code changes with it. As it stands, the suite covers preference toggling but nothing that drives the audiogram editor through a real mouse click and then checks the stored diagnostics. The flow I want covered starts the module host and, on the UI thread, creates a new client through JobSteps.NewClient. It selects FormAudiogram via Commands.CmdSelectForm, finds the "agControlRight" AudiogramControl in the current form, and simulates a left click at 1000 Hz / 40 dB HL. After that it navigates to FormClientData and reads patient.GetDiagnostics(Side.Right).Audiogram.AC.

Producing the click needs reflection, because GraphControl.ToScreen and Control.OnMouseDown are non-public. Building a MouseEventArgs and calling OnMouseDown directly is more reliable than real input messages in a headless test. I round the screen coordinates to ints, so the click could land a hair off 40 dB. The test therefore assumes the control snaps clicks to the grid, which still needs a check. It also relies on the AC curve being the selected curve by default. The assertions require that AC is non-null and that the value at the index of 1000.0 in Points.Key is 40.